The language a player picks does not survive a restart. On each launch the manager sets the device locale as the current language, which overwrites whatever the player chose last time. Outside Android, asking for the device locale relies on the Java locale class, which only exists on Android, so it cannot work in the editor or on other platforms. A player's chosen language should come back on the next start, and the device locale should only be used when nothing has been chosen. The language manager should also work on platforms other than Android.

Right now, the first access to Singleton creates the manager and calls ReloadLocales. It then sets DefaultLocale to the built-in en_gb and immediately sets it again to DeviceLocale. The DefaultLocale setter writes each value it accepts to PlayerPrefs under _saveString, so each start replaces the saved choice with en_gb or the device locale, and nothing ever reads that key back. DeviceLocale always goes through AndroidJavaClass on java/util/Locale. Off Android there is no Java class to call, so it cannot give a real answer. In the setter, the empty-value branch uses DeviceLocale as it comes, with forms like "en_GB", even though the rest of the setter works with lowercase keys.

My plan is to read the saved string in the Singleton getter, with string.Empty as the fallback, and hand it to the setter in place of DeviceLocale. The setter already turns an empty value into the device locale, so "nothing saved" needs no separate branch. The read has to come before the en_gb assignment, because that assignment saves over the key. That is the subtle part, and I'll note it in the comment. Since the fallback is an empty string and never null, the setter's ToLower call is never given null. If the saved locale is no longer shipped, the setter's existing language-part fallback still applies, and it only replaces en_gb if something matches. In DeviceLocale, I'll guard the Java calls with a check that Application.platform is RuntimePlatform.Android. On other platforms the getter returns the current _defaultLocale. In the setter I'll lowercase DeviceLocale so it matches the dictionary keys.

The tests should cover two things. First, after the player chooses nl and the manager is reset with an nl locale file present, Singleton.DefaultLocale comes back as nl. Second, on a non-Android platform DeviceLocale returns the current locale, en_gb, while the Android path still reports en_GB. The comment on the setter about who reads the saved value also needs updating.